When the test host looks for words on screen and several drawn texts of the same length contain them, it picks the one underneath rather than the one on top. A click on a word shown in a window over the menu, such as the second LAND in the landing prompt, then goes to the hidden text. Ties should go to the text drawn on top.

`Find` walks `Drawn()` ordered by the length of each text's plain string and returns the middle of the first match. So a shorter text always wins, which is what I want. `OrderBy` is stable, though, so between two texts of equal length it keeps `Drawn()`'s order. That order probably runs from back to front, so the text underneath, which comes earlier, wins the tie. With the lever window open over the menu, both can hold "LAND", and the pointer lands on the covered one.

The smallest fix is to reverse `Drawn()` before the stable sort. Shortest still wins, and among texts of equal length the one drawn later, and so on top, comes first. I won't sort on sibling index or anything else, because `Drawn()` already carries the draw order, as far as I can tell. I also need to update the summary to say how ties break. The ship test that clicks LAND twice, then checks `shipHasLanded` and the "Landed" text, should pin this down.